When a common-line device is saved while one of its sensitivity combos has nothing selected, the stored EW and EW2 sensitivity values are not reliably cleared. They can keep whatever was there before, which can end up looking like a deliberate setting. With no selection, the save should reliably produce the "not set" result of 0 that the later 255 check expects. It should never keep a leftover value or an accidental flag.

In the save path I reset several CommonLinePrg fields before reading the combos: SigForStdby and SigForEW become 228, and Verification_OFF_Time becomes 0. A comment there says each field is zeroed first, so an empty combo leaves 0 and the later 255 test gives 0. That is not true for EWSensitivity and EW2Sensitivity. Neither is assigned in this reset block, so when their combos have no SelectedValue they probably keep the previous contents of the device record. The 255 test further down then works on stale data instead of a known default.

I will preset both EWSensitivity and EW2Sensitivity to 255 alongside the other resets, and rewrite the comment to match. I pick 255 rather than 0 because the downstream logic already treats 255 as the "no choice" marker and maps it to 0. So an unselected combo flows through that single existing branch and needs no second convention. Zero could mean a real sensitivity level, and the test below would not catch it. Each combo that does have a selection still overwrites its field after the reset, so selected values are unaffected. I should confirm that the 255 test really covers both sensitivity fields. A test should save a device with both combos empty after a device with real sensitivities, and check that both come out as 0.